The server class that manages the open interface clients has names that mislead. The two worker thread fields are called checkClientConnections and checkEventsQueue. They read like a connection list and a queue, and nothing in the names says they are threads. One comment also refers to "the checkEventsQueue thread". The local in the event loop that holds a ConnectionEventArgs is misspelled "connectionEventArgtument". I want names that say what each thing is, so the start and shutdown code is easier to follow. Behaviour must not change, and the names that show up in debuggers and logs must stay as they are.

This class owns two worker threads, created together in the setup code. One runs CheckEvents and drains eventQueue. The other runs CheckClients and watches the client connections. Initialize starts both once the client list is complete. Shutdown clears checkClients and joins that thread before it closes the clients, then clears checkEvents and joins the event thread. The fields for these threads are named checkClientConnections and checkEventsQueue. Beside the bool fields checkClients and checkEvents, those names make it hard to tell which field is the flag, which is the thread, and whether checkEventsQueue is the thread or the queue itself.

I'll rename them to checkClientsThread and checkEventsThread. That pairs each thread with its flag and with the method it runs. A name like eventQueueThread was possible, but it would break that pairing. The rename touches the declarations, the two Start calls in Initialize, the two Join calls in shutdown, and the construction in setup. The comment in client_ConnectionBroken says processing runs on "the checkEventsQueue thread", so it has to name checkEventsThread instead, or it will point at a field that no longer exists.

The Name strings on the threads, "checkEventsQueue" and "CheckClientConnections", stay as they are. They are runtime values, not identifiers. Someone may look for them in a debugger's thread list or in diagnostics, so changing them would be a visible change in behaviour and falls outside this cleanup. The fields are private, so nothing outside the class should bind to them by name. I still need to check whether anything reads them through reflection or serialization.

In the CheckEvents loop, connectionEventArgtument becomes connectionEventArgument. The branches stay exactly the same. Established goes to ProcessConnectionEstablished, and every other reason, including Unknown and BadCredentials, goes to ProcessConnectionBroken. The same sweep covers small naming fixes in related files. The ConnectionEventArgs constructor parameter rs becomes connectionReason. orginator, builder2 and d get descriptive names. Three temporaries that are used only once are inlined. None of these should change any value or the order of calls. In the IP address path, getIpAddress is still called before HostToNetworkOrder and masked the same way.

This is a pure rename, so the first check is that the solution builds with no leftover references to the old identifiers. A test should confirm that Initialize starts both threads and that a second call still throws. Shutdown should still return after joining both threads. A queued ConnectionEventArgs with reason Established should reach the established handler, and any other reason should reach the broken handler. It would also help to assert that the thread Name values are unchanged.